The HUD scaling code casts operands to float even where the division is already a float division. The extra casts add noise and probably trip a redundant-cast style check. They should be dropped. Every computed aspect ratio and pixel scale must stay exactly the same.

The aspect calculation divides Screen.width by Screen.height and casts both to float. Both are integers, so one cast is needed to force float division. The second is redundant: the other operand is already float, so C# promotes the int. I keep the cast on the numerator and drop the one on the denominator. Removing both casts would be wrong. It would give integer division, and on any portrait screen WIDTH_DIVIDE_HEIGHT_CURRENT would truncate to 0. Mathf.Clamp would then pin it to the 1125/2436 lower bound and hide the bug instead of failing loudly.

In the other HUD file, the cast on Screen.width in the koef computation can go completely. _parentCanvasTransform.rect.width is a float, so the division is already a float division. Other files with the same pattern probably need the same cleanup and a look for each case. A test should check that the clamped aspect and the resulting koef keep fractional values for non-integer ratios. For example, a 1080-pixel screen on a 2160-unit canvas must still give 0.5.